The membership role and permission types carry unreadable names (y0ScClXwDkYgOEyCboA.fMTIp8X6y4nlBk5qASJ and yAFZGmjo4WCxfCQiLHa.Pjo1WRjQ34KSt1NfSIw). This makes the text extensions and the membership model hard to read and to maintain. They need meaningful names, and behaviour must not change.

The text extensions ToPlainText and ToMarkup extend the role enum through its current unreadable name. ToPlainText just returns ToMarkup. ToMarkup looks up the enum member's FieldInfo by the value's name so it can read the attribute on that member. The membership class also uses the unreadable names for its Role and Permissions properties and their backing fields. So anyone reading the code cannot tell what these types are without jumping to their definitions. I am renaming the role enum to MembershipRoles.MembershipRole and the permissions type to MembershipPermissionSets.MembershipPermissions, and I am updating each signature that refers to them.

This is a pure rename. The method bodies stay the same, and so do the JsonProperty names "role" and "permissions" and the NoInlining attributes. Serialized output should therefore be unchanged, as long as the enum member names and their EnumMember values are left alone, because ToMarkup reflects on the member names. Any other code that names the old types also needs updating. A quick test should check that ToMarkup and ToPlainText return the same text for every role value, and that a membership still round-trips through JSON.